When the library runs as a 64-bit process, reading native records such as user entries can throw an overflow exception or produce a corrupted pointer. This happens as soon as the returned buffer sits above the 32-bit address range. The records need to decode correctly in both 32-bit and 64-bit processes.

The user-record reader walks a native buffer by hand. It reads the user ID at offset 0, steps forward four bytes, and reads the name as an ANSI string up to its first zero byte. It then steps past a 9-byte name field (8 + 1). Each step rebuilds the pointer with new IntPtr(lpUser.ToInt32() + n). ToInt32 on a 64-bit IntPtr throws OverflowException when the address does not fit in 32 bits, so any buffer allocated high in a 64-bit process breaks the read. I'll switch every step to IntPtr.Add, which keeps the full pointer width. I prefer it over going through ToInt64 because it states the intent and works on both architectures. The offsets and step sizes stay exactly as they are.

The same pattern exists in the alarm-text, alarm-record, descriptor and report readers, so I'm fixing all of them together. Other places that still call ToInt32 on pointers probably need a look as well. A test should decode a record from a buffer whose address is above 4 GB in a 64-bit process and check that the ID and name come out right.